Remedy quotes for cabin service are wrong. A catering upgrade quote never actually steps the booking up a level. The "already at the top" check treats a light booking with champagne as the top, when the top is full catering with champagne. The leg summary reports customs as booked based on the wrong kind of service row. Cabin cleans and plan fees are also recorded under categories and kinds that don't match the ledger and FBO-use vocabulary the rest of the company books use. Quotes should climb light → hot → full → full with champagne, and the records should land where reports expect them.

The remedy quote path loads the trip's booking, finds the plan for the leg's stop, and picks out the leg's uncharged service rows. It then prices a raised catering order against what was booked. `Raise` is meant to step one level up. Today every arm returns `CateringLevel.Light`, so the "raised" order is never higher than a snack, and the catering quote is really a light order minus the booked cost plus what the client paid. The top-of-ladder check compares against `Light` with champagne. That contradicts its own comment about a cold platter with champagne, and it blocks further quotes on the wrong bookings.

I'm rewriting `Raise` as a real ladder. With no catering row, it stays at light without champagne. A row whose level is null or `Light` goes to `Hot`, and `Hot` goes to `Full`, both keeping the booked champagne flag. Anything else, which in practice is `Full` without champagne, becomes `Full` with champagne. The champagne test that suppresses the quote then has to look for `Full` plus champagne, since that is the only state the ladder cannot climb from. I'm keeping the ladder in this switch rather than deriving it from `LevelOf`. `LevelOf` maps requests to levels and has no notion of "next", and the other catering code now uses the same `Light`/`Hot`/`Full` trio, so the two stay consistent without coupling.

The leg summary builds its "customs booked" flag by looking for an airfare row. Elsewhere, `IsBooked` treats `CustomsAtFbo` as booked when a `LegServiceKind.Customs` row exists, so the summary should test that same kind. Otherwise a leg with customs arranged still looks unbooked, and the UI would keep offering it.

Cleans and plan fees need to match the shared categories. A free clean at an owned FBO records an `FboUse` and no ledger line. Its kind becomes `FboUseKind.Service`, and the paid clean goes under `LedgerCategory.TripServiceCost` like other per-trip service spend. The monthly plan charge becomes `LedgerCategory.CabinPlanFee`. Any report or filter that still keys on the old clean or fee categories probably needs a look. I'll search for them before finishing, because existing rows written under the old values won't move on their own.

Some smaller alignments come with this. The booking loader is now `LoadAsync(trip, db, ct)`, and the other partial uses the same name and argument order, so the quote path should too. `CabinRules.CompanyCost` takes its ownership flag as `atOwnFbo`, and the named arguments here must follow that. The sibling pricing code also changed how owned FBOs are matched, by airport code rather than id. That doesn't touch this file's quote path, which always passes `atOwnFbo: false`.

Tests should pin down several cases. A light booking raises to a hot quote, a hot booking to full, and a full booking without champagne to full with champagne. A full booking with champagne yields a null catering quote with the champagne flag true. No booked catering quotes a light order. The arithmetic should also hold, so with a raised cost of 300, booked cost 120 and client payment 80, the quote is 260. For customs, the summary flag is true only when a customs row exists, and an airfare row alone does not set it. A free clean writes a `Service` FBO use and no ledger line. A paid clean writes a `TripServiceCost` line with the negative amount. A plan fee lands under `CabinPlanFee` with the "month from" description.